The production order lines screen no longer matches the current production domain model. It still refers to the old production line type names (finished goods and scrap output) and loads warehouse details for each line that the line entity probably no longer provides. The screen needs to work against the current model again. It should list consumption and output lines, show the Turkish labels and colours for each line type, and keep scrap lines out of both lists while still counting them in the processed and pending totals.

Today the loader in ProductionOrderLinesViewModel pulls the order with its lines and, for each line, the Product, Unit, SourceWarehouse and TargetWarehouse navigations. It then splits the lines into ConsumptionLines and OutputLines. OutputLines is filtered on ProductionLineType.FinishedGoods or SemiFinished. Two switch expressions map each line type to a Turkish label and a hex colour, and they refer to FinishedGoods and ScrapOutput. The enum has since been renamed to FinishedProduction and Scrap, so those references no longer resolve. The warehouse includes also point at navigations that the line entity probably no longer exposes. I still need to check the entity before dropping them, but nothing else in this view model appears to read them. The same kind of model alignment is going on elsewhere: the dashboard's transaction type labels are being moved to Receipt, Issue and Scrap, for example.

I am going to point the references at the renamed enum members rather than add compatibility aliases or map from old names. The labels and colours stay exactly as they are. "Mamul Üretimi" with emerald and "Fire" with red simply attach to the new member names. Keeping the display text unchanged means users see no difference. I will also remove the two warehouse ThenIncludes rather than replace them with something else, because the loaded lines are only used for listing, totals and saving actuals here. If any bound view still shows a line's warehouse, that binding will have to be removed or re-pointed. That still needs a look in the XAML.

The comments describing the scrap behaviour mention ScrapOutput by name, so I will update them to say Scrap. The behaviour they describe stays the same. Scrap lines fall into neither ConsumptionLines nor OutputLines, so they are not shown, not totalled and not saved by SaveActualsAsync. ProcessedCount and PendingCount are computed over every line, so together they can exceed ConsumptionCount plus OutputCount. The unknown-value fallbacks, type.ToString() and slate "#64748B", stay in place for any line type not covered.

A test should cover a few things. The output list should contain exactly the FinishedProduction and SemiFinished lines, in LineNumber order. Scrap lines should not appear in either list but should still count towards the processed and pending totals, based on IsInventoryProcessed. Each enum member should map to its expected label and colour. Another test should confirm that loading an order works end to end without the warehouse navigations included.